After login, the session knows the user's role, ZDNo and branch, but not the employee record the user account is linked to. Features that act on behalf of the signed-in person need that employee ID in session state, for example rating a work log from the person who logs it. The login should load it alongside the other user fields.

Right now frmLogin looks up the bsuser row by FNo. It selects FID, FNo, FName, FPWD, FHJiaoSeID, FHZDNoID and FHBranchID, then copies the role, ZDNo and branch into globals such as g_JiaoSeID, g_FHZDNoID and g_BranchID. FHEmpNoID is never read, so nothing downstream can learn which employee is signed in. The new project work-log test sets a g_FHEmpNoID on the PelbeNorEnum side before opening the bill, which appears to read it from there. I add FHEmpNoID to the same parameterized select and assign row("FHEmpNoID") to g_FHEmpNoID right next to g_FHZDNoID. A second query or a lookup by FName would be worse than one column in a query I already run.

I still need to confirm that g_FHEmpNoID is declared with a type that takes the raw field. If FHEmpNoID can be NULL for accounts with no employee linked, a DBNull assignment would probably fail, so the column's nullability needs a look. A test should sign in as a user linked to an employee and check that g_FHEmpNoID matches bsuser.FHEmpNoID.